The rbfx test page's pose-test handler no longer compiles against the current helpers. Its status-label calls use argument names the helper does not accept, and it starts the preset animation through a method that is gone. The test page needs to build and run again.

This handler reports status through SetJawStatus using isError, and the sibling partials use ok and isSuccess. The helper probably takes a single pass flag now, so each call site has to be mapped onto it with its meaning kept. isError: true becomes pass: false, both for the missing T-pose guard and for the [LMTest] preset message. ok: true and isSuccess: true become pass: true. I considered adding overloads that accept the old names, but that would keep three spellings of one idea alive. Renaming the call sites is cleaner.

The async preset path calls RunPoseAnimationAsync, which needs to become ApplyPoseAndLogAsync. It still receives PosePresets[_poseTestIndex] and _poseAnimCts.Token and stays fire-and-forget. I still need to check that the new method honours the token, so a second press actually cancels the earlier run.

The other partials drift the same way: RbfxApiResult.Success becomes Ok, dynamic: becomes withNormals:, UseUIOrientationMapping becomes NegateMainRollHint, and unused usings go. The first check is that the page compiles. After that, a test should confirm that pressing the pose button before any T-pose is captured shows a failing status and returns, and that repeated presses cancel the earlier animation.